The properties tests do not exercise the magnetic-declination dialog the way a user does. The west-longitude test sets latitude, longitude and hemisphere straight on the form and only calls Show, so the decimal-longitude and metres-to-feet converters are never tested. Entering "-74" should give a west hemisphere with 74°00'00", and 305 m should appear as 1001 ft and feed the declination. The neighbouring test also uses a deferred-invoke workaround and a cross-class static-constructor hack. I want both tests to drive the real dialogs and assert at the point where the values are visible.

The West-longitude test builds a frmMagneticDeclination, sets LatDegrees, LatMinutes, LonDegrees and WestHemisphere directly, calls Show and pumps messages with Application.DoEvents. It then checks the sunrise and sunset labels, the sign of Declination, and the " W" suffix on the declination label. The risky code is the path from typed input to those properties: converting a signed decimal longitude into degrees, minutes, seconds and a hemisphere, and converting an altitude in metres to feet. The test never reaches it. Because the form is only shown and not run modally, it also never checks what a caller gets back from ShowDialog.

I will rewrite that test to open the dialog with ShowDialog inside WithDialogs and answer each window by its type. The main form gets "40" and "43" in textBox1 and textBox2. Then button4 opens what I expect is the decimal-longitude converter, and button5 opens the metres converter. When the handler sees frmDecimal it enters "-74", and when it sees frmKT it enters "305". Each converter is confirmed with button1, and the handler returns that form's own DialogResult. Back on the main form, textBox7 should read "1001", since 305 m is about 1000.7 ft and the field should round. While the form is still open I check the sunrise and sunset windows already used for New York and the " W" suffix, then return OK. After the dialog closes I assert that the result is OK, WestHemisphere is true, and longitude is exactly 74, 0, 0. I also assert that Declination matches geoMagGetDecRet for latitude 40+43/60, longitude -74, altitude 305 and the solstice date, to 9 places. That last check pins down which units reach the calculation as well as the sign. Longitude -74 has no fraction, so minutes and seconds should come out as zero, with no rounding left over.

In the TBProperties test, the handler for the hour-fuel form currently BeginInvokes a lambda. The lambda clicks button3, which opens the nested declination dialog, stores checkBoxAutomatic in a captured local, clicks OK, and the handler returns DialogResult.None. The assertion only happens after WithDialogs returns. The new converter test depends on WithDialogs answering nested dialogs opened synchronously from inside a handler. If that works there, the deferral is not needed here either. I will click button3 directly, assert the checkbox is unchecked right there, click button1 and return OK. This removes the captured flag and keeps the failure next to its cause.

I chose to drive the real buttons rather than call the converter forms on their own. The behaviour I care about is how frmMagneticDeclination takes their output, not the converters by themselves. Setting properties, as the test does now, is exactly what hides that path.

I also want to drop the static constructor that forces StoreTests' class constructor to run so Application.StartupPath points at the folder holding FixDB.mdb. It couples this class to another test class's side effect. I believe these tests do not open the store, but I need to confirm that by running this class on its own. If anything here does reach the store, the path has to be set some other way.

The tests should pin down that a negative decimal longitude means west, and that DMS values come out whole. They should show metres converted to 1001 ft on screen, with the metre value used in the declination calculation. The dialog should return OK through the real modal loop. In the properties test, choosing a date in the nested dialog should clear the automatic flag.